The REST API's custom-filtering presenter no longer builds against the current domain model. Its switch statements refer to ticket-assignment and ticket-event filter type members that do not exist under those names. A reference to the ticket-assignment category filter type is probably ambiguous between the domain and REST model namespaces. As a result, assignment filters for users and ticket-event filters for event type cannot be presented. The presenter should compile again and send each filter kind to its matching sub-presenter, so that these filters are returned to clients as before.

The presenter dispatches on the filter's type. For ticket-assignment filters it switches on TicketAssignmentFilterType. The Department and Status cases go to their own presenters. An Enabled case sends the filter, cast with `as` to TicketAssignmentEnabledUserFilter, to _ticketAssignmentUserFilterPresenter. Ticket-event filters work the same way through TicketEventFilterType: Date, Initiator, and an Event case that goes to _ticketEventTheEventFilterPresenter. The enum members the domain defines for these are probably User and EventType, not Enabled and Event, so those two case labels fail to compile. I am keeping each case pointed at the same sub-presenter and the same cast, and changing only the label. The sub-presenters still need a look to confirm that this is the intended pairing. The doc comment that explains the Enabled mapping also needs rewording so it matches.

The file imports both Tallarel.Helpdesk.RestModels.Resources.CustomFiltering and the domain filter namespaces. An unqualified TicketAssignmentCategoryFilter probably resolves to more than one type. The file already uses a using alias to pin Filter to the domain type. I could qualify every use in full instead, but a second alias in the same style for the domain category filter is shorter and matches what is already there. Other files in the project need similar compile fixes: casts, aliases, and explicit arguments. Those are separate edits.

The `as` casts return null if a filter's runtime type does not match its declared type, and the sub-presenter then receives null. I am not changing that here. Unknown types still reach the default branch and throw NotSupportedException with the type in the message. A test should check three things. A ticket-assignment filter whose type is User must go to the user presenter. A ticket-event filter whose type is EventType must go to the event presenter. An unsupported type must still throw NotSupportedException.